When several source files are selected for duplicate processing, the choice between the MARC engine and plain appending is made from the first file alone. A mixed list can send mnemonic files through the MARC engine, or append binary .mrc files raw into a mnemonic stream, which corrupts the combined output. The check is also case-sensitive, so ".MRC" is not recognised. Mixed lists of binary and mnemonic files should combine correctly.

In cmdOK_Click, once txt_dup_save and cmb_files pass the guard, the code checks only whether cmb_files.Items[0] ends with ".mrc". That check is case-sensitive. If the first file matches, every file goes down the MARC-engine path. If it does not, every file is appended into temp_file1 with CopyStream. This fails for mixed lists. A list that starts with a mnemonic file copies later binary .mrc files byte for byte into text. A list that starts with an .mrc file pushes mnemonic files through the engine path. I plan to keep the MARC-engine path only for the case where every item is .mrc, so I'll add a small helper that loops over cmb_files.Items and lowercases each name before testing the extension. Everything else falls into the append branch.

In that branch each .mrc item is first converted to mnemonic. I call ReadMarc on an engine from cglobal.mglobal.CreateMARCEngine into a temp file made with GenerateTempFile. I append that temp file and then delete it, and I ignore any error from the delete, since a leftover temp file shouldn't abort the run. Non-.mrc items are appended unchanged, in list order as before. Tests should cover an all-.mrc list, a list of only mnemonic files, mixed lists in both orders, and uppercase ".MRC" names. In each case temp_file1 should hold mnemonic text only, with the files in list order.